The account test drives SyrolorAccountManager directly, wiring its own callbacks and waits, while the other tests go through the example caller's text commands. That caller's `account` command can only log in, so binding a platform, checking a tid's token and asking for the short id can't be exercised the way a library user would. I'd like `account` to also handle `bind PLATFORM [ID]`, `check [TOKEN]` and `short`, each printing the answering callback's name and what it gave. The account test should then run entirely through those commands.

Today the host's Account command parses args[1] as a PLATFORM, calls Init and Login, and runs frames, up to 100 of them, until OnLogin fires. It returns that JSON bare, or "no answer". J31 bypasses it. It subscribes to OnInit, OnLogin, OnShortTID and OnCheckTID itself, calls Login, GetShortTID and CheckTID, and polls with Wait. For Facebook it reads the login string right after Login without waiting. None of this matches how the other tests talk to the caller.

I'll make Account hold one answer string. Each handler sets it prefixed with its callback name: OnLogin, OnBind, OnCheckTID or OnShortTID. The command then branches on "bind", "check" and "short", and anything else falls through to the existing login. The name prefix matters because a call may answer through a different callback than the one expected. The test pins this: `account bind facebook` is expected to answer "OnLogin" with the "login error" JSON, not OnBind. Check defaults to accounts.TOKEN when no token is given, so a bare check should say True and `check wrong` should say False. Platform parsing moves into a small helper so login and bind share it. All five handlers must be removed after the frame loop, or later commands would pick up stale subscribers.

The test now depends on the manager's singleton keeping the tid and token between commands. So the order matters: guest login, bind, check, short, then the wrong-token check. It should pin a 32-character tid with an empty error, the exact Facebook bind output, "OnCheckTID True" and "False", and a short id made only of digits. One thing still needs a look: `bind` with no platform argument would index past the end of args.